The helper that turns the printer link's payload into text is called Descomprimir ("decompress"), but it only Base64-decodes to UTF-8, and its own doc comment has to warn that nothing is decompressed. Readers can get misled. It should carry a name that says what it actually does.

Right now the entry code drops the first 8 characters of args[0], trims '/', passes the rest to Descomprimir, and splits the result on '|'. The summary on Descomprimir admits it is "Base64 decoding only, despite the name." That is the whole problem. Anyone tracing how a link becomes the process type, id, RUC and user name will expect some compression step that doesn't exist, and will have to read the body to find out. The comment is a workaround for a bad name, not a fix.

I'll rename the method to DecodificarBase64, keeping the Spanish naming used around it, and reword the summary to say it decodes Base64 text to UTF-8. I won't touch the body, the try block or the error handling, so the "fewer than 4 fields means return" path behaves the same. The call site must change with it, and I still need to check for any other callers of Descomprimir in the file. No behaviour changes, so existing link-parsing tests should pass unchanged.